On the fixed asset management page, searching with no filters sets the asset grid to one row per page. After that, a filtered search keeps showing one row per page instead of the normal page size. Filtered searches should show the grid's configured page size again.

Right now, when start time, end time, keyword, classification and type are all empty, the code sets gridviewFixedAsset.PageSize to 1 and calls SetSearchReult2. The filtered branch calls SetSearchReult but never resets PageSize. Since the grid's PageSize probably lives in view state across postbacks, the 1 carries over and sticks. I can't just hardcode the old value in the else branch, because I don't know what the markup sets it to. Instead, before the unfiltered branch overwrites it for the first time, I save the original PageSize in ViewState["PageSize"]. The filtered branch restores it from there whenever it exists.

Edge cases: if the first search is filtered, nothing has been saved, so the default is left alone. Saving only when the entry is null keeps repeated unfiltered searches from storing 1 over the real value. A test should run an unfiltered search, then a filtered one, and check that the original page size comes back.